The node layout code in the strongbox tree builder uses anonymous tuples whose parts are read as Item1 and Item2. It is hard to tell which part is X and which is Y, so the rotation math is easy to misread or get wrong. The tuple parts should carry meaningful names while producing the same node positions.

Right now `Add` keeps the six layout offsets in an unnamed `(int, int)[]`. The rotation then reads `offsets[index].Item1` and `.Item2` in both the X and the Y formulas. The comment above the math explains the rotation with (132, 0) at 45° giving 93 for both X and Y. Someone checking the formula still has to remember which Item is the horizontal part. Swapping them would quietly mirror the whole tree, so the reader needs that information from the code itself.

I'll name the tuple elements X and Y where the array is declared and use those names in the two rotation lines. The arithmetic, the rounding and the offset values stay the same. Tuple element names only exist at compile time, so the node coordinates cannot change. I'm keeping the tuple rather than adding a small struct, because the array is local and a new type would be more than it needs. The supply loot pool is getting the same naming for its (Entry, Prefab) tuple, and callers there that read `.Item1`/`.Item2` probably still compile but should be checked. A test can pin the existing coordinates, for example the 45° case giving 93 for both X and Y.